The payment business class calls into the payment data-access object through a set of overloads that all share the names Ins and Up. There is a plan-only insert, a full paid-record insert, an accountant's full update, a partial detail update, and an audit-state update. With only argument lists telling them apart, readers cannot see which write is meant, and a wrong overload can be picked silently when the argument types line up. Each call should name the operation it performs, matching the clearer naming already being applied to the contract and quota layers.

Today every write from this payment BLL goes through PayDAO.Ins or PayDAO.Up. The plan-only insert passes plan fields, state, manager and note. The after-the-fact insert also carries PayDate, Money and Docid. The accountant's update overwrites state, amount, document id and both accountant dates. The partial Up takes only Payid, PayDate, Docid, PayNote and AccountantDateLast. UpdatePay passes just PayId and State. Several of these are string-heavy signatures, so a misplaced argument or a changed parameter type could bind to the wrong overload and compile without complaint. The comments in this file already have to explain which variant does what, and that is a sign the names carry no meaning.

I will give each DAO method a name that describes its effect and point the BLL at those names: InsertPay, InsertPaidRecord, UpdatePaidRecord, UpdatePaymentDetails and UpdateAuditState. I will not add comments or wrap the overloads, because that still leaves overload resolution doing the real work. The contract code is moving the same way, from ContractDAO.Up to UpdateDetails and UpdateSigning and from ContractDAO.UP to UpdateParties, and CheckDAO.Ins to InsertCheck, so this keeps the layers consistent. The BLL's own public method names and signatures stay as they are, so callers above this layer need no change.

The DAO methods themselves must be renamed to match, and any other callers of PayDAO.Ins or PayDAO.Up elsewhere in the project still need a look. Each renamed method has to keep exactly the parameter order the old overload had, since the call sites pass the same arguments unchanged. A test should check that each BLL entry point reaches the intended DAO method. In particular, the partial update must leave state, amount and accountant identity untouched, and UpdatePay must change only the state.